The IpetronikDemoModulePeriodic code has small style blemishes that make it harder to read: a stray space before the semicolon in the malNode field declaration, and quote-stripping written in a roundabout way. Tidy these up without changing how name and header lines are parsed.

Right now the class declares its malNode field with an odd space before the semicolon. The parsing code strips double quotes from nameLine, and later from each dataHeaderLine, by building a one-character string from a char literal and passing it to Replace with string.Empty. That works, but it is indirect and allocates a string on every call for no reason. The plain string literal "\"" says the same thing directly. I prefer it over switching to the char overload, because string.Empty is a string and there is no char form of "empty".

Behaviour should stay the same. Every double quote is still removed before the delimiter check and before the header split on cdelimiter, and lines with no quotes pass through unchanged. No other files need touching. A parsing test on a quoted header line would pin this down: the field names should come out without quotes, exactly as they do today.